On the office map page, tapping the directions button within roughly the first two and a half seconds after the page opens routes to a default (0,0) destination instead of the office. The loading panel can also stay on screen for good if the map finishes loading before the page starts listening for it. Directions should point to the office as soon as the page shows, and the loading panel should always go away once the map has loaded.

Right now setOfficePoint, which the constructor calls without awaiting, adds the pin and then waits 500 ms before MoveToRegion. It waits another 2000 ms before assigning this.officeLocation, and only after both delays does it attach the mapView.Loaded handler that hides pnlLoading. That causes two problems. First, officeLocation stays at its default until the delays end, so imgDirection_ClickAsync routes to (0,0). Second, the map has probably already raised Loaded by the time the handler is attached, so the handler never fires and the loading panel stays visible.

The 2000 ms delay serves no purpose, so I will drop it. I will set officeLocation right after the pin is added and attach the Loaded handler before the first await. At that point setOfficePoint is still running synchronously inside the constructor, so Loaded cannot have fired yet. I will keep the 500 ms delay before MoveToRegion, because it gives the map time to appear. I will also update the constructor comment, since now only the region move happens after the constructor returns.

A test should open the map, check that pnlLoading is no longer on screen, and after the move still find exactly one pin and the region at the office's location. It should also check that directions target the office immediately.